The test suite can open scenes and press dialog buttons, but nothing plays an actual round of the dig game in PlayScene. Nothing checks that a matching swap clears and refills the board, that a swap making no line is undone, that reaching the depth goal wins and saves the level, or that running out of time loses without raising MaxLevel. These are the core of the game and regressions in them go unnoticed. I want headless tests that play a round the way a person would and check the board and the saved PlayerPrefs afterwards.

Today the test helper in this file does one thing. It writes the given prefs to a fresh PlayerPrefs file, clears Engine.Errors and calls Game.Start on a scene. That is enough for menu tests, but a round test has to see the board, choose a move, make it the way a player would, and wait until the board takes input again. I'm putting those steps here so each round test stays short.

To see the board I read the core's grid directly. The board lives in a private field `m` on DiamondCore, reached through Bejeweled.Diamond_core, so I read it by reflection. Game.Show already prints one shape number a cell, but parsing that text is clumsy, and the grid gives exact values. I would rather not add an accessor to the game only for tests. Reading the field also does not step the core, so looking at the board cannot change what happens next. I mask each cell with DiamondCore.GETSHAPE and give -1 for anything outside 0 to 7, so neighbour checks at the edges need no special cases. I count only shapes 1 to 6 as gems, and that range should be checked against the core's shape constants.

To choose a move I work on a clone and try swapping each gem with its right neighbour and the one above it. I skip non-gems and pairs of the same shape. A swap makes a line if either swapped cell then has three or more of its shape in a row or a column. I scan from the bottom line upward and take the first swap whose result matches what the caller asks for: a line or no line. The no-line case is what the swap-back test needs. If no such swap exists I return null.

To make the move I drag through Game.Drag from the first cell to its neighbour, using the column times four for x and the line times minus four for y. That scale is my reading of how the board is laid out and is worth checking. I then wait until the board rests. Rest means the core accepts input, DiamondAction is 0, and none of the clear, super-energy, big, mysterious or super-star effects are playing. I require three rest frames in a row so a one-frame lull does not count, and I stop after 600 frames whatever happens. The time-bonus object's animation probably never sends its end event in the host, so every 60 frames I send KillMe to the first "PlusTime(Clone)", as the animation would. I also add a way to send an animation's end event to an object by name if it exists, and a check for whether an object is in the scene, which the end-of-round dialogs need.

The same thinking applies to other tests. Those that waited a fixed number of frames for a load animation should instead send LoadAnimationFinish themselves. Game.Show should list the root objects, so a failing round test shows which dialog is up.

The new round tests should pin down four things. A matching swap changes at least three cells and leaves no empty cell. A non-matching swap leaves every shape where it was. Playing matching swaps until MaxLevel appears reaches depth 60 or more, sets MaxLevel to 13, saves a grade of 1 to 3 with time and combo for level 12, shows the success dialog, saves GameDepth equal to the core's depth, and raises no errors. Running the clock out with MaxLevel at 12 shows the stage dialog, keeps MaxLevel at 12 and leaves GameGrade12 at 0.